When the code in a row is classified into work (below 20), materials (below 70), mechanisms (below 90) or materials again (below 100), the matching number format for column F ends up on the same row as the code. The row that should get it is the one directly below, so it keeps the wrong format. Column F formatting should follow the row below the classified item.

In this block, `Val(cText)` picks which of the `cDarbas`, `cMedziagos` or `cMechanizmai` cells on row `c` gets a formula pointing back to the item sum. It clears the other two so the amount is counted in only one sum. Alongside that, it sets `.Range("F" & c).NumberFormat`, using "#0,000" for the work range and "#0,00" for the other three. From the symptom, the value these formats are meant for probably sits in column F of the following row, not on the classifying row itself. That row never gets the format, while row `c` gets one it does not need. The fix is to address `"F" & c + 1` in all four branches. The formula and clearing calls stay on row `c`, because they belong to the item row. Shifting `c` itself or the loop would move those calls too, so that is the wrong approach.

There are edge cases to check. I should confirm that nothing later in the loop resets the format of row `c + 1` when that row gets its own pass. I also need to make sure a classified row at the very end of the data cannot push the format past the intended range. Codes of 100 or above, and rows that reach none of the branches, still set no format. A test should classify a row in each range and then check two things: column F on row `c + 1` has "#0,000" or "#0,00" as expected, and row `c` keeps its formulas and its sum split exactly as before.